Several UI test classes each carry their own private copies of the same two helpers. One reads a bag item's total count from GameManager.bagItemDic. The other reads a UILabel's text at a scene path. PlayerTests and Equip2Tests both define them, MineTests has a gem-specific count, and Pve2Tests also reads sprite names. The copies can drift apart, and every new test class has to paste them again. The tests should instead use one shared way to read bag counts and label text, with no change to what any test checks.

Right now PlayerTests ends with two private helpers. The static Count(int id) sums num over GameManager.bagItemDic entries whose id matches. Label(string path) finds the object through game.Find and returns its UILabel text, or null if the object or component is missing. The redeem-code, rename, detail and notice tests all call these. Equip2Tests has the same two helpers line for line. MineTests has a Gems() that is really the count for item 40090, and Pve2Tests calls Label and Sprite the same way. The duplication is the whole problem. Nothing is broken, but each copy can quietly change on its own.

Reading a label is work on the running game, and the tests already go through the game object for Find, Click, Type and WaitUntil. So I'm moving Label, and the Sprite reader Pve2Tests uses, onto that harness. Call sites then read game.Label(...) next to game.Find(...). The bag count does not touch the scene. It is a query over GameManager state, so it fits better as a static on GameSession, named BagCount(id). I considered putting the helpers in a shared base test class instead. But the classes already share the game instance, so adding methods there avoids setting up inheritance across fixtures. The signatures stay the same, so each Count or Label call site changes only in its qualifier or name.

The new helpers must behave exactly like the old ones. Label has to keep both null-conditionals. Several WaitUntil lambdas poll it before the panel exists and rely on it returning null rather than throwing. The rename test waits on the hall PlayerInfo name this way, and the notice test waits on the notice content. BagCount has to keep summing over all stacks of the same id, not take the first match. Item 1 in the redeem test, or 40031 fragments, could be split across several bag entries. BagCount(40090) in MineTests has to give the same number Gems() did. I should check that its filter is just the item id before deleting it.

Beyond PlayerTests, Equip2Tests loses Count and Label but keeps Equips, since that one counts GameManager.equipList and stays local. Its comment above the helpers mentions the bag count, so it should be trimmed or reworded. Pve2Tests switches to game.Label, game.Sprite and GameSession.BagCount. MineTests replaces Gems(). Any other test class with its own Label or Count copy probably needs the same pass, and a project-wide search for those names will confirm that. After the switch, the LINQ usings in PlayerTests may no longer be needed. I'll check whether anything else there still uses Where or Sum.

No new test is needed, since this is a refactor. The existing suite is the check. The redeem test pins down that a wrong code leaves the count unchanged and a right one adds exactly one. The compound and VIP lottery tests pin the arithmetic on fragments and 40101. The label waits pin the null-tolerant polling. If all of these still pass with only the helper source changed, the shared versions match the copies.